The MDS Case Mix report (CLN112) fails whenever the facility name, the logged-in user's name or the selected unit name contains an apostrophe, for example "St. Mary's" or "O'Brien". These values go into the report header as Crystal formula text wrapped in single quotes, so the embedded quote breaks the formula and the report does not render. These names should appear in the header exactly as entered, apostrophes included. The sibling MDS reports share this header code and should behave the same way.

Right now the report builds each header formula by concatenation. It puts a single quote, then the raw value, then a closing quote into the Text of a FormulaFieldDefinition. This applies to fldFacilityName (from the FacilityName attribute), fldUser (from the cached SecurityContext UserName) and fldParameter1 (from the Unit Selection OrgUnitName). Crystal reads the text as a string literal. Any apostrophe inside the value ends the literal early and leaves stray text, so the formula is invalid. The title and report-number fields are fixed literals and have no such problem.

The smallest fix is to double every single quote in those three values before wrapping them. Crystal reads a doubled quote inside a single-quoted literal as one literal quote. I could switch to double-quoted literals, but that only moves the problem to names containing a double quote. Passing the values as report parameters instead of formula text would be a larger rework of every report that uses this header pattern. A plain Replace("'", "''") keeps the existing structure.

Values with no quotes come through unchanged, and values with several quotes, or a quote at either end, still produce a balanced literal. A missing attribute would still fail on .Value as it does today. The same concatenation appears in the other MDS report classes, including the ones built on xmlDoc and fldUserName and the one with a Level Of Care field, so I'll apply the same escaping there. A test should set the facility, user and unit names to values containing apostrophes. It should then check that the formula text comes out with doubled quotes and that the rendered header shows the original names.